When a drawable text element has an empty or unusable stored font string, loading it should fall back to the Verdana 12 default as the comment promises. Today an empty value can probably end in a null reference failure instead. The same gap exists elsewhere where the font is read.

The code starts with a Verdana 12 `fuente` and overwrites it with whatever `FontConverter.ConvertFromInvariantString(this.dRow.Fuente)` returns, inside an empty try/catch. The catch only covers inputs that make the converter throw. The converter's result is typed as nullable, and for an empty string it probably returns null rather than throwing. The hard `(Font)` cast then gives `fuente` a null value without any exception, and the next read of `fuente.Italic`, outside the try, fails. The other place that reads `dRow.Fuente` hides the same issue with the null-forgiving operator, which only silences the compiler warning.

I'll cast to `Font?` and coalesce back to the existing default in both places. I prefer that to a `string.IsNullOrEmpty` pre-check because it handles a null result for any input, not just empty strings. The catch stays for malformed strings, and I'll reword the comment to credit both the catch and the null fallback. Tests should cover three cases: an empty Fuente gives Verdana 12, an unparseable one gives the same default, and a valid italic font string still sets `FontStyles.Italic`.